Scrolling the mouse wheel over the image magnifier changes zoom by the raw wheel delta rather than by the configured zoom increment. One notch can jump straight to the minimum or maximum zoom. Each wheel notch should move zoom by one ZoomIncrement step, up or down, within the allowed range.

Right now magnifierMouseHelper_MouseWheel adds e.Delta straight to Zoom and then clamps the result between ZoomMinimum and ZoomMaximum. Wheel deltas are usually large per notch, probably multiples of 120, so each notch overshoots and slams into a limit. ZoomIncrement exists as a property and is the natural step size, but the wheel handler ignores it. The comment even says so on purpose, which is the behaviour I want to change.

I will use only the direction of the wheel, via Math.Sign(e.Delta), and multiply it by ZoomIncrement. I keep the existing Math.Max/Math.Min clamp. A delta of zero gives sign zero and leaves Zoom unchanged. Big or high-resolution deltas all collapse to one step each, which I think is acceptable. A test should check that a positive delta raises Zoom by exactly ZoomIncrement, that a negative delta lowers it by the same amount, and that values near either bound still clamp.